The disconnect path that builds a TVT request object and queues it through addTvtObjectToQueue uses a local named `obj`. In a long method full of `m_`-prefixed fields and callbacks, that name says nothing about what the object is, so the block reads poorly. A similar vague local, `num`, holds the frame rate in GetFrameRate elsewhere. I want these locals given descriptive names so the code is easier to follow and review. Behaviour must not change at all: the same fields get the same values, the same request is queued, and the same failure message is logged.

Right now the disconnect block creates a TvtObject in a local called `obj`. It sets the camera index to mCurrentCamIndex minus one (the comment says it converts a 1-based index to 0-based) and copies the URL, password, site name and username. It wires the error, event, frame, audio, record-status and relay-status callbacks, along with the cached m_tvtOnSysStateChangedCallback, which is filled in once if it is null. It sets mConnectionType to 1 to mark the request as a disconnect and sets mSdkIndex. Then it passes the object to m_tvtSdkPackList.addTvtObjectToQueue with the URL and SDKIndex, and logs "Cannot add to disconnect queue" if that call returns false.

Nothing here is broken. The only problem is the name: `obj` gives no hint of the type or purpose across fifteen assignments. The fix is to rename the local to `tvtObject` and change every use, including the argument to addTvtObjectToQueue. I considered renaming it after its role, such as a disconnect request. I chose `tvtObject` because the same assignment pattern probably appears on the connect path as well, and a name that follows the type stays accurate for both. The rename has to be complete, because any `obj` I leave behind would either fail to compile or, if another `obj` is in scope, silently point at the wrong object. I should check that no other local called `tvtObject` already exists in this method. The statement order stays as it is, so the system-state callback is still cached before it is assigned.

GetFrameRate gets the same cleanup. Its `num` local becomes `frameRate`, and the slot-count bands stay exactly as they are. Each band tests both a lower and an upper bound, so a slot count of 0 or below, or above 36, falls through to the final else and uses the 37-to-64 mode. That behaviour stays. The comments stay in place as well.

Because this is a pure rename, there is nothing new to test. The existing behaviour is what a check should pin down: a disconnect queues an object with connection type 1 and a 0-based camera index, and it logs the failure message when the queue refuses the object. For GetFrameRate, a check should confirm that each slot-count band returns the frame rate for its mode, including the fallthrough for counts outside 1 to 36. A clean build is the main confirmation that nothing else changed.